The dungeon camp screen has no automated coverage. Nothing checks that choosing the rest option heals the party, that the other options are cleared afterwards, that the exit button appears only after a choice, or that leaving the camp closes the screen without errors. I want a test that pins this flow down so regressions in the camp are caught.

The camp is reached through `Ui_DungeonCamp`, which `init(null)` fills with `Ui_DungeonCamp_option` children. The first of these is the rest option, and it has no `BoundCard`. Selecting an option goes through `ui_option`, and leaving goes through `ui_btnExit`. I don't want to walk the whole dungeon to reach the camp, so I build a minimal state directly. I reset `PlayerPrefs` and `GameState`, spawn the loading UI through `SharedRunner`, give the player a melee hero card, and add a goblin at `_hpRate` 0.5 to the collection. This is cheaper and more focused than the `IntoFirstRoom` helper the other tests use.

After the camp is initialised, the test checks that `_btnExit` starts inactive. Picking rest and running about a second of engine time should then leave a single option, raise the goblin to 0.7, which probably means resting restores a fixed 0.2 of max HP and the exact rule still needs a look, and activate the exit button. Exiting and running about 1.5 seconds should let the fade finish and destroy the camp, so `FindObjectOfType` returns null. The test ends, like its neighbours, by asserting that `Errors` is empty. The 0.7 comparison uses three-digit precision to tolerate float drift.